The player code is out of step with the reworked mission and achievement data. Jumps and double jumps should count toward their missions under the current mission type names. End-of-run awarding should stop referencing two achievements the list no longer defines (a 42,195 m run and a 2,147,483,647 score), so finishing a run cannot fail.

Each jump currently reports to the missions as either MissionType.UseDoubleJump or MissionType.Jump, depending on whether it is a double jump, with 1.0f progress. The mission types are probably now named DoubleJumps and Jumps. I keep the same branching and amount and only swap the names. I should check the enum and any remaining uses of the old names elsewhere.

In the end-of-run achievement block, the checks include Achievements[36] for a score of 10,000,000. Two more checks write Progress on indices 37 and 38. If the achievement table probably ends before those entries now, those writes would index past it at the end of every qualifying run. Pushing the list to keep the slots makes no sense for achievements that are no longer offered. The score one also compares a float ScoreThisRun against int max, which is a dubious goal anyway. So I drop both checks and keep the 10,000,000 one. A test should assert that a jump and a double jump each advance the matching active mission by one, and that ending a long, high-scoring run awards achievement 36 without error.